In Versus, calcScale and calcColor compare the level against a hard-coded 100 when they should use the _levelMax field. If _levelMax ever differs from 100, the scale clamp and the full-alpha cutoff stop agreeing with it. The alpha formula is also hard to read because of its redundant casts and parentheses. Both methods should follow _levelMax, and the alpha formula should read plainly.

calcScale clamps level to 100 and then divides by _levelMax. calcColor sets alpha to 1 only when the level exceeds 100. calcScale already depends on _levelMax, so the literal 100 is a second copy of the same limit. If someone tunes _levelMax, the literal silently diverges. With a lower _levelMax, the scale would grow past _scaleMax. Comparing against _levelMax in both places keeps a single source of truth. Pet has the same two methods, so I am changing it the same way to keep the two from drifting apart.

The alpha expression keeps its meaning when I strip the casts. The leading (float) on the alpha difference makes the division floating-point. After that, adding _alphaMin and dividing by _alphaMax promote to float on their own. So the result stays the same, and the nextEXP == prevEXP case behaves as it does today. A test should pin down two things: a level just above _levelMax is clamped to _scaleMax and gets alpha 1, and the alpha values are unchanged for sample EXP inputs.